When PROC GRAPH draws a series with Type=Point in the built-in Point style, no points show up on the chart. The style's markers have a size of 0 by 0, so the chart comes out empty even though the data is there. Point charts should draw visible markers in the series' scheme colour, so that point charts are usable at all.

The built-in Point style defines its markers with a width and height of 0. So when a series of Type=Point is rendered, each point is drawn as an empty shape and nothing lands on the bitmap, apart from the legend swatch. The fix belongs in the definition of the built-in style, or wherever it is built. It should give the markers a real default size. Special-casing zero at draw time would also hide the symptom, but it would mask bad styles elsewhere. I still need to check whether saved .mmg files carry marker sizes that would keep loading as 0.

The test should prove that the points are drawn, not just that a file is written. It loads the ventes table and sets MinMax from 2000 to 2004 on X and 0 to 14 on Y. It plots A and B as points and saves a 400 by 300 PNG. Then it counts pixels of exactly (179, 205, 227), the second series' fill in the built-in scheme, from x = 100 rightward. Starting there skips the legend swatch. With 0-by-0 markers the count stays near zero, and the test requires it to be above 150. Exact colour matching depends on the markers being filled without antialiasing inside, which seems a reasonable assumption for the fill area.